Assigning a property the value it already holds should be a no-op, but on the Luongcobannull and Lidonghiviec entities it sometimes is not. Setting a null date, salary or transfer type to null again raises column events and PropertyChanged, and marks an Unchanged entity as Changed. The two Lidonghiviec text properties do this for any repeated value. Copy has two faults: it always hands back an Unchanged entity, and Lidonghiviec.Copy fails when the code is null. The result is spurious dirty flags and unneeded saves. Redundant assignments should be silent, and copies should keep their source's state.

The nullable setters on Luongcoban (Ngaybd, Ngaykt, Luong) and on Lidonghiviec (Loaithuyenchuyen) return early only when the stored value equals the new one and the new value is non-null. For nullable value types in C#, null == null is true, so the extra `value != null` clause is the only thing that lets a null-to-null assignment through. When that happens, OnColumnChanging runs, the field is rewritten, an Unchanged entity moves to Changed, and the notifications fire. Any data binding or mapper that writes every column back, including nulls, therefore dirties entities that did not change. I am dropping that clause so the equality test alone decides. That matches the Luong comment, which already describes the setter's behaviour in terms of equal versus different values.

The Malidonghiviec and T_lidonghiviec setters have no equality guard at all. I am adding one, and it has to sit after the existing length truncation (to 2 and 60 characters). The comparison is then against the value that would really be stored, so an over-long string that truncates to the current value is also a no-op. String equality with == is value equality, and null == null holds, so a null-to-null write on T_lidonghiviec is also a no-op. I am leaving the null check on Malidonghiviec alone. It still runs before the guard, so a null assignment is rejected as before.

Copy on both entities sets every property and then calls AcceptChanges, which probably resets the state to Unchanged. That means a Changed, Added or Deleted source produces an Unchanged copy, and the copy is not a faithful duplicate. I could skip AcceptChanges, but then the copy's state would depend on the setters' Unchanged-to-Changed rule rather than on the source. Restoring `state` from the source after AcceptChanges is more direct. It is a field of the same class, so assigning it from inside Copy is fine.

Lidonghiviec.Copy also assigns Malidonghiviec unconditionally, and the comment there says the setter rejects null. A default-constructed entity with no code therefore cannot be copied. I will assign the code only when the source has one, and otherwise leave the copy's default. OriginalMalidonghiviec is still copied either way. With the new guards, the other setters on a fresh copy skip values that match the copy's defaults, which is harmless because AcceptChanges and the state restore follow.

Tests should check several cases. Assigning null to an already-null Ngaybd, Ngaykt, Luong or Loaithuyenchuyen leaves an Unchanged entity Unchanged and raises no PropertyChanged. Assigning the same string, or an over-long string that truncates to the stored one, to Malidonghiviec or T_lidonghiviec raises nothing. A real change such as Luong going from 5000 to 6000 still raises both column events, marks the entity Changed and raises PropertyChanged. Copy of a Changed or Added entity reports the same state. Copy of a default Lidonghiviec no longer fails.